The shop misbehaves under quick or early input. Two sell taps landing in one frame can sell twice. Picking the package tab while the shop is still fading in, with its list arriving before the fade ends, can leave the shop broken. Tapping another item row after confirming a purchase but before the server answers opens a second purchase prompt. The package detail shows 0 as its price instead of the real cost and the struck-through original price. Each of these should behave once and show the correct values, and tests should pin that down.

The package detail popup is the one place where the code itself shows the fault. In ScriptPopupShopDetail, buy_gold starts at 0 and never gets a value, so Label_price shows 0 and Label_price_del shows "[s]0". The fix reads the package's buy_gem first, falls back to buy_gold and then to buy_heart, and uses the first one above zero. That order is gem, gold, heart, as the Korean comment describes. In the package test I check both labels for "상자 패키지": the price should read "150" and the struck price "[s]750". I compare them as one tuple so a failure reports both values.

The other three problems are timing problems, and the harness normally hides them. Each h.Run command advances Commands.FramesAfter frames after it runs, 30 by default, so every tap already sees the previous reply settled. To get a double tap in one frame I skip the harness tap and send OnClick twice directly to BtnSell on the sell detail. The sell handler probably needs a guard that ignores a second request while one is in flight. I still need to look at where that guard belongs in the product code.

Before the double sell I add two more drills (item 101) to the server's slots under h.Server.m_lock. That brings the stack to 3. One sale should leave exactly 2 and raise gold from 100 to 150, and I assert both in a single tuple. The later scenario, where the server's missile stack shrinks and the sale fails, now starts at 150 gold, so its last check moves from 100 to 150. That check still shows the failed sale changes nothing.

For the fade-in race I set FramesAfter to 0 and restore it to 30 in a finally block. Without that restore, one failed assertion would leave later tests running with no frames between commands. I open PopupShop, run one frame, and tap Tab 2 while the popup is still animating. A short sleep lets the server reply land, and one more frame delivers it before the fade finishes. The sleep is a blunt tool, but the reply comes from the in-process server thread, so a frame count alone cannot be trusted to cover the round trip. After that, the drill row in Panel_shop0 must still appear. I then go back to Tab 0 and check the same owned count, price and icon as before, so the race must not have corrupted the item rows.

The purchase scenario gets the same direct treatment. I send OnClick to BtnOk on the confirmation and, in the same frame, OnClick to the missile row. The wait condition then needs both FlyItem: 101 in the output and no PopupOk(Clone) left under the shop. If clicking the second row opened a new prompt, that popup would stay and the wait would time out. The failure message includes h.Show() so the leftover popup is visible. The existing checks after the purchase, 4 owned and 50 gold, must still hold, so the missile click cannot have started a second purchase.

The detail's success branch used to call GetComponent<ScriptPopupShop>().SetLayout() on its parent. That breaks when the detail was opened from the lite shop, so it now uses SendMessage("SetLayout") and works with whichever shop is the parent. The new tests use System.Threading for the sleep. Besides the counts and gold, I want the tests to pin down that only one request goes out per burst of clicks. The end state should match a single action exactly, not just look roughly right.